The GUI scaling setup in the laptop's OnGUI uses cryptic local names (s, r, s1), so it is hard to tell which vector is the translation and which is the scale passed to Matrix4x4.TRS. The names should say what each value is, with no change in behaviour.

OnGUI in Laptop builds GUI.matrix from three locals. The first, s, is Vector3.zero and is passed as the translation. The second, r, is Quaternion.identity and is the rotation. The third, s1, is the per-axis ratio of the real screen to the 1024x768 virtual screen and is passed as the scale. Because s and s1 look alike, the translation is easy to mistake for the scale. The comment above them already explains the virtual-screen scaling, but the names work against it.

I am renaming them to translation, rotation and scaling so they match the order of the TRS arguments. I could inline the zero and identity values, but named locals keep the call readable next to that comment. This is a pure rename. The values, the division by 1024 and 768, and the z scale of 1 all stay the same. The locals are used only in this method, so nothing else needs to change. A test, if any, only needs to confirm that the GUI still scales to the screen size as before.